In this WinForms helper, some locals carry meaningless names that make the code hard to read. The history cache key is built from a local called `str`, and the item-string list is built in `strArray` with a loop variable `obj2`. Rename them to say what they hold, with no change in behaviour.

The cache-name property takes the owner form and reads its type's full name into `str`. It then gets `HistoryDataCacheName`, giving it a default when that is null or blank and otherwise appending "_History", and returns the type name joined to the cache name with an underscore. The string-list property walks `Items`, calls `ToString` on each entry in `obj2`, and collects the results in `strArray`, even though that is a `List<string>` and not an array. Neither name says what the value is, so I am renaming them to `formTypeName`, `items` and `item`. I am leaving the logic, the order of concatenation and the return values alone.

This is part of a wider cleanup of opaque local names across the project, so other files get the same treatment. These are purely local names, so no caller is affected. Existing tests should still pass. One worth having pins down the exact cache key format: type name, underscore, then the suffixed cache name.